The design-host example hides failures. When creating the Grid component fails, it prints the exception chain and returns 1. When a designer hit test throws, it prints the inner exception and carries on. This makes a broken grid or hit test look like ordinary output. The example should show the plain path and let any failure surface as a real, unhandled error.

Right now `host.CreateComponent(typeof(Grid))` sits in a try/catch. The catch walks `InnerException`, writes each "grid: type: message" line and returns 1. The two hit tests, at (20,10) over a column title and (40,30) over a cell, each wrap `hitTest.Invoke` in a catch for `TargetInvocationException` and print the inner exception's type and message instead of the result. These guards mean a regression in grid construction or in `GridDesigner`'s hit testing shows up only as a different line of console text, which is easy to miss. They also make the example read as if these calls are expected to fail. I'll drop both guards and call them directly, so the code is as straightforward as the button hit test earlier on.

With the guards gone, a failure propagates out of the method with its stack trace. For the hit tests that is a `TargetInvocationException` from reflection, with the real cause inside. The early `return 1` path disappears, so the exit code on failure comes from the unhandled exception. The foreach body becomes a single statement, so its braces go too. The `System.Reflection` usage still needs a look, since `hitTest` probably keeps relying on it. To verify, a run should print a "hit test" line with a result for each point and then continue into the DataSource part without throwing.